Bullets crit slightly less often than their configured Probability: a 0.25 chance crits on 24 of 100 rolls instead of 25. Also, a bullet whose target has been destroyed can throw during its lifetime check. Crits should match the configured probability, and target loss should not throw.

The crit roll draws ck from UnityEngine.Random.Range(1, 101), which gives 1..100 inclusive. It then tests injure.Probability * 100 > ck. With a strict comparison, Probability 0.25 only crits for ck 1..24, so every nonzero whole-percent rate is short by one roll in a hundred. A Probability of 0.01 never crits at all. Changing the test to >= makes the success count equal Probability * 100 for whole-percent values, and 1.0 still crits on every roll. I'd rather fix the comparison than shift the Range bounds, since the bounds read naturally as 1..100. I also need to fix the comment so it says 1..25 and 25 rolls.

In the update path there is a branch that destroys the bullet when the target is missing. After it, the code still reads target.isFree. Destroy is deferred, so execution continues and that read throws. Adding target==null ahead of isFree in the short-circuit condition avoids the throw. The null check is probably meant to catch destroyed Unity objects too. A test should pin down 25 crits out of ck 1..100 at 0.25, and no exception when the target is null.